When a chapter's final stage is cleared for the first time and that stage has a clear story, the story currently has nowhere to play: there is no next stage to show it in, so the player never sees it. It should play when the player returns to the main menu, and only once, so that the story marking the end of a chapter is not lost.

A stage with `hasClearDialog` has a conversation whose title is built from `RoomManager.clearDialogSuffix`, "clear/1-0-5" in this case. That story probably only gets played on the way into the next stage. When `nextStageId` is empty, as for a chapter's last stage, the result screen can only send the player back to "menu", and the story is dropped. The menu is the natural place to pick it up. `MainMenu` can check in `Start` for a remembered epilog key and ask `GameDataManager.ClearStoryAvailable` with the stored `stageId` before calling `PlayConversation`. That way the "only once" rule stays with the game data and is not a flag the menu clears by itself.

The edge case that matters is the menu being loaded again, after the story ends or after any later visit. The story must not replay. The test should clear the single enemy, tap the result's "menu" button, and confirm that `loadLevel` is "menu". After loading the menu scene, it should check that `ECDialogueUI` shows "The first seal is broken.". It then stops the conversation, reloads the menu, and asserts that no conversation is active and that `Host.Errors` is empty. The menu scene in the test needs only a UI root and `MainMenu`. The other menu tests probably need a look, because `MainMenu` now has a `Start`.